In the camera movement script, the field that tracks how long the camera has been moving is named as if it held a start timestamp. It actually holds accumulated movement time: it grows by the frame delta while moving and resets to zero otherwise. That name misleads anyone reading the acceleration logic and invites wrong edits, such as comparing it against the current time. Please give it a name that matches what it holds, and keep the comments that refer to it consistent. Behaviour must not change.

The private float `timeStart` is documented as "time spent moving, fed to speedAcceleration". The code matches that summary. Each frame where `moving` is true, it adds `GameManager.deltaTime`, and otherwise it sets the value to 0. It is then passed to `speedAcceleration.Evaluate` for both vertical movement (`verticalUp`/`verticalDown`) and horizontal movement. So it is a duration, not a start time. Nothing in the lines I'm touching ever reads it as a timestamp. The name is simply wrong, and a future edit could easily compute `Time.time - timeStart` or something similar.

I'm renaming it to `timeMoving`, which matches both the doc comment and how it is used. I could have stored a real start time and computed the elapsed time from it. That would change behaviour, though. The accumulated value pauses during mouse drags because of the early return, and it uses `GameManager.deltaTime`, which probably differs from wall-clock time. The rename keeps all of that as it is. The comment in the drag branch names the field, so it needs updating too, otherwise it will point at a field that no longer exists.

Edge cases stay the same. Zoom still doesn't count as movement, a frame without horizontal or vertical input still resets the value to 0, and dragging still leaves it untouched. The field is private and there is no other code change, so no outside callers should break. A Unity serialization rename issue doesn't apply either, because private fields aren't serialized by default. Any test would only need to confirm the existing behaviour: the value accumulates while keys are held, resets on an idle frame, and doesn't change during a drag.